The data-cursor configuration classes for polar, Smith, XY and 3D charts expose many Color properties (label backgrounds, foregrounds, border colours, axis arrow backgrounds). They are stored internally in the charting colour type and converted through a pair of Global helpers whose names don't match each other. We want every one of these properties to go through a single, consistently named conversion path. Setting a colour and reading it back should then behave the same everywhere, and later fixes to colour handling would land in one place instead of scattered Global calls.

Each Color property in ConfigurePolar, for example AmplitudeLabelBackground, AngleLabelBorderColor and AngleLabelForeground, keeps its value in a ColorRD-typed field such as m_AmplitudeLabelBackground. The getter calls Global.ColorRDToColor and the setter calls Global.UColorToColorRD. The same pattern appears in the Smith, XY and 3D configure classes. The getter and setter names don't mirror each other, and the "U" prefix on the setter's helper is unclear. That makes it hard to tell whether the two are meant as exact inverses. A comment on the 3D X-axis arrow property already says that round-trip fidelity depends on "those Global conversions".

I want one conversion pair whose names read as a matched set. ChartExtensions.ToColor turns the stored value into a Color, and ChartExtensions.ColorToRD goes the other way. Every data-cursor property should use them. I'm not wrapping each property in a new base class or generic accessor, which the repetition might suggest. The properties differ only in their backing field, and each one is a plain documented public property that designers and serializers see directly. Swapping the calls in place keeps the public surface and the per-property docs exactly as they are.

The risky part is behaviour. If the new helpers convert differently from the Global ones, every colour property changes at once. I need to check how ChartExtensions handles alpha, Color.Empty, Color.Transparent and named or system colours. System.Drawing.Color equality also compares the name, so a named colour that comes back as a bare ARGB value probably won't compare equal even when the channels match. The new helpers should be at least as faithful as the old pair. If they are not, I must decide that deliberately.

The change spans all four data-cursor configure classes. Polar, Smith and XY each have six Color properties, and the 3D class has the X, Y and Z axis arrow backgrounds. The comment inside XAxisArrowBackground still names the Global conversions. It probably needs rewording so it doesn't point at code these properties no longer call. I also need to search the rest of the project for remaining Global.ColorRDToColor and Global.UColorToColorRD callers. Then I can decide whether the Global versions stay, get redirected to the new helpers, or are retired.

Tests should cover every colour property on each configure class. Setting a colour with non-trivial alpha and distinct R, G and B channels should read back with the same ARGB value. Fully transparent and fully opaque values should survive the round trip too. The tests should record what happens to a named colour such as Color.Red, so any change in equality semantics is caught rather than discovered in a designer.